In enemy08_move and the other boss movement scripts, the field that holds the vertical travel sign is called `num`. The name says nothing about its role, which is to pick up or down and flip at the bounds. Renaming it would make the bounce logic readable at a glance.

In enemy08_move, `num` is a private int that starts at 1. Each update multiplies it into the y step, as `speed` in one branch and `speed * powSpeed` in the powered branch. It becomes -1 once pos.y reaches or passes upPos and 1 once pos.y reaches or drops below downPos. It is only ever a direction sign, but "num" reads like a counter or a quantity, and the comment above it (符号, "sign") exists only to make up for the name. I'm renaming it to `direction`. I'm not switching to a bool or enum, because the multiplication by ±1 is the simplest form of the step and it is shared across the enemy scripts.

The rename has to be consistent within the file: the declaration, both update branches, and every assignment at the bounds. Behaviour must not change. That includes the existing overshoot of up to one step before the flip. enemy07, enemy09 and enemy10 use the same pattern and get the same rename so the bosses stay uniform. Since the field is private, nothing outside each class should reference it. A test only needs to confirm that the oscillation between downPos and upPos is unchanged.